In the clipping code of OblaLio.UserInterface, the loop that prints polylines from the plane intersection uses a local called `array`. The name only says the type, not what the value is, which makes the loop harder to read and maintain. It should get a descriptive name, and the behaviour must not change.

The loop takes each Point3D array that IntersectPolyWithPlane returns for the clip plane and assigns it to a local called `array`. When identityTrans is false, it replaces that local with a copy in which every point is multiplied by transInverse. It then hands the local to PrintPolyLine with the view, plane, line style, weight and pen. The name `array` is vague. It sits right next to `arrayPoint3D`, which is just as vague, so a reader can't easily tell which one is the raw intersection result and which one is the points that actually get printed.

I'm renaming the local to `polyline`, since that is what PrintPolyLine draws. I'm leaving `arrayPoint3D` alone to keep the edit small. This is a pure rename, so the transform branch, the arguments and the order of calls all stay the same. No other code refers to this local, so nothing else needs to change. No new test is needed beyond the existing clipping output staying identical.